When every checker an ActiveOther watches has been destroyed, its activation keeps firing on every later frame, not just once. Any win effect it has is then probably spawned again and again. The activation should happen exactly once when the last checker goes, so that its effects appear a single time.

In the useChecker branch, Update calls ActiveThing whenever ActiveIfcheckerDellAll is set and checker_delAll() returns true. Nothing clears that condition, and the existing comment says so outright: while all checkers are gone, ActiveThing repeats each frame. Whatever ActiveThing does is therefore repeated, most likely including spawning winEffect. I will clear ActiveIfcheckerDellAll just before calling ActiveThing. This reuses the switch the behaviour already checks, so I don't need a separate "already fired" field. Because the field stays public, setting it to true again re-arms the trigger. The stale comment goes away with the fix.

The existing test already sets up a "checking" ActiveOther whose checker gets destroyed. I'll give it a winEffect object named "stars", tagged "fx". After the run, the test should assert that exactly two objects carry that tag: the template and one spawned copy. With the current per-frame behaviour the count would probably keep growing.